The game code is full of leftover casts and clutter. It casts texture loads to Texture2D, casts null to a texture type, and uses System aliases such as Int32 and Single. It also keeps using directives it no longer needs. The code should read cleanly and stay the same in behaviour, so later changes to texture handling are easier to follow.

In CarSkidParticles the constructor takes an Int32 skidIndex. It passes (Texture2D)TextureManager.LoadTexture("Cars/Effects/Skid") to its base together with 150. That cast, and System.Int32, are the only reasons the file imports System and Microsoft.Xna.Framework.Graphics. The cast is probably needed no more, since the base constructor probably accepts whatever LoadTexture returns. I still need to confirm that signature so the call binds to the same overload, and that no overload is made ambiguous without the cast.

I am using the int keyword and dropping the cast instead of keeping it for clarity. The same cleanup runs across the project: the null casts on Rectangle constructors, the Texture casts on TextureManager.Textures, and Single becoming float. Keeping the cast here alone would be inconsistent. The only edge case is overload resolution. Once the imports go, a build is the real check. There is no runtime behaviour to test beyond the skid particles still loading their texture with 150 particles.